The wrappers in Module1 that tear down or reset graph lists, graphs, link lists, link buckets, nodes, scan beams and graph-list holders all call native entry points with opaque three-letter names such as ngh, ncw, ncq, ncr, nfj, nll and nmv. Reading DestroyGraph or ResetLinkList, you cannot tell which object's cleanup or setup is invoked, or whether a call constructs or destructs. These calls should be named for the type and the operation they perform. Behaviour and native linkage must stay the same, and the related wrappers in the other partial files should read the same way.

Right now each DestroyX wrapper, for example DestroyGraphList, DestroyGraph, DestroyLinkBucket, DestroyNode and DestroyScanBeam, calls a cryptically named extern. It then frees the storage with delete only when bit 0 of _Flag is set. ClearLinkList, AppendLinkBucket and InitializeGraphList call ncq on the object cast to ListBase*, with or without a LinkBucket*, and return the pointer. ResetLinkList and ClearGraphList call ncr. The logic is fine. The problem is that the callee names say nothing. A reader has to go to the extern declarations and infer from the parameter type, and even then ncq versus ncr does not show which call builds the list and which tears it down.

I am going to rename the extern declarations to Type_Operation form: GraphList_Destruct, Graph_Destruct, ListBase_Construct (both overloads), ListBase_Destruct, LinkBucket_Destruct and Node_Destruct. In the sibling file the same goes for KBoolLine_Destruct, KBoolLink_Destruct and similar. I am not adding new C# wrappers that forward to the old names. That would keep the unreadable names alive and add a layer of indirection. The rename belongs at the declaration, so every call site reads the same.

The edge to watch is the native binding. These are MethodImpl Unmanaged/Native externs, so the managed name is probably what binds to the native symbol. The declarations need a look to confirm the new names still resolve to the same native functions. If they do not, the rename has to be matched wherever those symbols are defined. ScanBeam_Destruct's declaration falls outside the declaration hunks I have in front of me, so I need to check that it gets renamed too. The ncq overloads must keep their exact parameter types so overload resolution does not change. I also need to update the doc comments that mention ngx and noz by name.

Every caller has to move together in all the partial Module1 files. A search for each old identifier should come back empty. For testing, I want a build that binds cleanly. I also want a round-trip check: construct, append and destroy a LinkList and a Graph with the flag bit both clear and set, and confirm the same behaviour as before.